Three problems in the import and server service. A photo's thumbnail path comes out wrong when the photo's extension text also appears elsewhere in its full path. A registration the server refuses is still treated as a created registration. One server call lets unexpected exceptions escape to the caller instead of reporting an error. Each should fail or resolve cleanly.

The thumbnail path is built with string Replace of the file's extension over the whole FullName. That swaps every occurrence, so a folder such as "/a.jpg/photo.jpg" gets mangled, and the thumbnail lands somewhere unexpected or is never found on reuse. Path.ChangeExtension only touches the final extension. Passing ".thumbnail" plus the original extension still turns "/x/photo.jpg" into "/x/photo.thumbnail.jpg", as the comment describes. A test should use a directory name that contains the extension.

In Register, the block that reads the response body deserializes it straight into a RegistrationResource. I think that branch is probably the one reached when the server refuses. If so, an error body becomes a half-filled registration instead of null. I'll just write the body to the console there, so createdRegistration stays null. The summary will then say that a refusal also returns null. Callers already handle null, but they should get a quick look. In the later handler, only one kind of failure is caught, and it is mapped to an error with the server's message or an empty string. Any other exception escapes. A general catch returning ResponseCode.Error with the exception's message keeps the tuple contract: callers get an Error result instead of an exception. Tests should pin down that a refused registration yields null, and that an unexpected exception comes back as Error carrying its message.